In the built game scene, the player is missing its ground sensors, the wheels' contact flags, and the rider body. Because of this, grounded checks, drag contacts and the rider's breakable joint never act. The player should carry these so level runs behave as in the game.

Right now the scene builder gives each player a wheel with a HingeJoint2D connected to the bike's Rigidbody2D, and nothing more. Scripts such as coliss_jump, coliss_jump_zad, colission, colission_zad, animstop, br_force and BoneParent exist but are never attached, so contacts have nothing to report to. I'll add a trigger PolygonCollider2D sensor object for each of the two jump sensor types, put colission on the wheel and colission_zad on the bike, and build a "body" object with SpriteRenderer, CastAndReceiveShads, Animator, animstop, a FixedJoint2D and br_force with breakForce 5000. A "bone" object with BoneParent will target the body. Looping over the two sensor types keeps them identical and avoids duplicate setup.

The dump now needs to show disabled behaviours and also static and inherited fields, because the contact counts are probably kept there. A test should run a level with one box. It should trigger coliss_jump and expect Ncontacts=1 and isGrounded=True, and expect colission isColl=1 from a stay contact. Then it should apply a force of 4000, where the FixedJoint2D stays enabled, and a force of 6000, where it shows as disabled.